The weekly score figures for each class leave out everything recorded on the week's last day, because the week is treated as ending at that day's midnight. The week should run through the whole end day, so that no scores from that day are dropped.

In this loop over classes, the request parameters and the saved startTime and endTime are both built from time and time1 with the format "yyyy-MM-dd 00:00:00". The time part is a literal in the format string, so the end of the range becomes midnight at the start of the end day. A query bounded by that value, probably treated as inclusive on the server side, misses any score recorded later that day. Changing only the format for the end value to "yyyy-MM-dd 23:59:59" keeps the start at midnight and pulls in the full last day. It is also the form the other window now uses for its week, month and term buttons, so all ranges share one convention.

The request dic and the stored endTime have to change together, or later use of endTime will disagree with what was fetched. One edge remains: anything stamped after 23:59:59 but before the next midnight still falls outside, because the end is second-precision. A test should check that a score from late on the end day now appears, and that the start bound is unchanged.